The stationary-machine easy app no longer builds against the updated function-block and type libraries. Those libraries now live under new namespaces, and several enum values they expose were renamed. The encoder selection in particular no longer uses the value this business logic writes for a non-SSI encoder. The stationary-machine business logic needs to compile against the new libraries and keep deriving the Encoder1 and Encoder2 parameters from the connected-encoder choices as it does today. Otherwise the easy app cannot be shipped with the updated libraries.

Right now SmStationaryMachineBL imports everything except System and Dorreren.AppEditor.LogicEditor.Common.FunctionBlock from the EvvaVik and EvvaVikTypes namespaces and declares itself in EvvaVik.EasyApps.EasyApplications.StationaryMachine.BL. During setup it takes SpeedAquesitionResolution and treats 0 as 1. It then sets Encoder1 and Encoder2 from ConnectedEncoder1 and ConnectedEncoder2. If the connected encoder is Ssi, the encoder parameter becomes Ssi. Otherwise it becomes None. After that it runs ApplyStationaryMachineRuleSet with the resolution.

The type libraries have moved. The common view models, interfaces and types now come from Dorreren.FE. The function-block and easy-app namespaces, and the types package, are now under the NessyFE prefix. The sibling BL files are being moved the same way, and this class has to stay under the same namespace prefix as its rules and factory. So its using directives and its namespace move with them.

The enum values changed as well. In the navigation logic, ConnectedEncoderN now uses its own None value to mean "not connected". In the SCC rules, the reset type and compare-mode values were renamed. For the Encoder1 and Encoder2 parameters, the non-SSI branch should now produce Other. That is probably because None on those types no longer means "some non-SSI encoder". I'll check that GlbUI_ParametersEncoder1Values and GlbUI_ParametersEncoder2Values really expose Ssi and Other, and what a remaining None would mean there. I'm keeping the ternary as it is rather than adding a full mapping over every ConnectedEncoder value. The consumers I know of, such as the SCC compare-mode rule, only ask whether either encoder equals Ssi. For them, Other and None in the fallback branch produce the same result.

There is one edge case to watch. When ConnectedEncoderN is None, meaning nothing is connected, this mapping still yields Other for the encoder parameter. I'll go through the rule set and the plausibility checks for anything that tests the encoder parameter against Other or None directly. If any rule does, a disconnected encoder would be treated as a connected non-SSI one, and that needs a decision. The resolution handling and the call to ApplyStationaryMachineRuleSet stay as they are.

For tests, I want a case where ConnectedEncoder1 is Ssi and Encoder1 comes out as Ssi. I also want a case where ConnectedEncoder1 is any other value and Encoder1 comes out as Other, and the same pair for encoder 2. A mixed case, with one encoder Ssi and the other not, should confirm that the two mappings don't affect each other. It should also check that the SCC compare mode still goes to Ec2Unsigned whenever either side is Ssi. Beyond that, the whole solution has to compile under the new namespaces. Any leftover EvvaVik reference in the other BL, rules or factory files would surface there.